After a settings recall is cancelled or the chosen file fails to load, the recall-in-progress state stays stuck on. One of the other windows notes that this freezes the mini reference and trigger lines for good. Cancelling or a failed recall should leave the window behaving normally, exactly as after a successful recall.

The recall handler raises settingsAreRecalled before the open-file dialog is shown. It lowers it only at the very end of the successful path, after getSetUp, getMiniRefLine and getMiniTriggerLine have redrawn and just before fillListBoxes is set. If the user cancels the dialog, or parsing throws and the catch shows the message box, that line never runs. The flag then stays true, and anything that checks it keeps acting as if a recall were still running. The same pattern appears in several other windows' recall handlers.

I'll move the reset into a finally on the existing try, rather than adding resets to the cancel path and the catch. That way every exit path is covered once. The successful path keeps the flag raised through the redraw, as before. The comment beside the set should say that the finally clears it. The other windows' handlers get the same treatment. A test should cancel the dialog, and separately feed a malformed file, then check that the flag is false and the mini lines respond again.